When text begins with a struck-out character, Copy as HTML drops the strikeout for that opening run, even though bold, italic and underline carry over. The copied HTML should open a strikeout tag for the first character, as it does for the other styles, so pasted output matches the document.

Before the loop, the HTML routine reads the first character's formatting and opens tags for it. It does this for bold, italic and underline. `first1` is declared as a Boolean but never assigned, so it is always False. No `<del>` is written for the first character. The routine writes the first character before the loop, and the loop then compares each later character with the one before it. I expect it already closes and opens `<del>` on strikeout changes, which would explain the `</del>` the test expects, but I still need to check how it tracks strikeout.

The smallest fix follows the existing pattern. I set `first1` from `rtc.SelectionFont.Strikeout` and append `<del>` after `<u>`. That keeps the tag order consistent with the closing sequence the loop emits. The clipboard test should give the first two characters bold, underline and strikeout. It should copy via the `ClipHtml` button and assert `<b><u><del>Hi</b></u></del> there`. That checks the tag opens before the first character and closes where the formatting ends.